The HtsFlags and HtsFlags2 tests in this file use bare hex literals such as 0x200, 0x800, 0x100000, 0x400000 and 0x20. A reader cannot tell which option each bit stands for without looking it up elsewhere, and a wrong value would be easy to miss. These checks should state their meaning by name, the way other places in the codebase now do, and behaviour must stay exactly the same.

The file tests option bits against raw hex values in three places. The picture-save routine uses HtsFlags & 0x200 to choose EMF output, HtsFlags2 & 0x800 for BMP and HtsFlags2 & 0x100000 for JPEG. The link handling skips XlateHexChars when HtsFlags & 0x400000 is set. The form-field shading check uses HtsFlags & 0x20. The neighbouring comments say what each format choice means, but the numbers themselves say nothing, and a wrong value would not stand out. The same cleanup is being done in other files, which now test HFLAG_NO_INTERNET, HFLAG_FIXED_VSCROLL, HFLAG_ROUND_BULLET and HFLAG_NO_SCRIPT, so I am putting named constants in these spots too: HFLAG_SAVE_PICT_AS_WMF, HFLAG2_SAVE_PICT_AS_BMP, HFLAG2_SAVE_PICT_AS_JPG, HFLAG_NO_XLATE_LINK and HFLAG_NO_FORM_SHADING.

The main risk is a value mismatch. I need to confirm that each constant's definition matches the literal it replaces. One odd point is that the name for bit 0x200 says WMF while the branch writes ".EMF" with ImageFormat.Emf. I will leave that behaviour alone. I also have to keep the HFLAG_ and HFLAG2_ families apart, since they test different fields. The literals 0x1000 on paraId and the window-style bits are not HtsFlags, so they stay as they are. A test should set each flag on its own and check that picture extensions, link translation and shading come out as before.